In the search form's query builder, each term row has a "Remove" button, but clicking it does nothing. Once a term row is added, the user cannot get rid of it. The only option is to clear or rebuild the whole search. Clicking Remove should take that single row off the panel, drop it from the query, and leave the Add Term button and the query text in the correct state.

The term-adding code creates a fields combo, a term box, an append-type combo and a Remove button for each row. It wraps them in a TermControlCollection stored on lstFields.Tag and adds the collection to _termControlItems. The button is placed and added to _pnlTerms, but nothing is wired to its Click event, so it is inert. To remove the right row, the handler has to find that row's controls. I'll set the same collection on button.Tag as on lstFields.Tag. Then one shared handler can read sender's Tag. That is simpler than searching _termControlItems by button reference or keeping a separate map, and it follows the existing pattern.

The handler removes the four controls from _pnlTerms through the collection's properties and removes the collection from _termControlItems. It then calls MoveAddTermButton, which reads the last row, so the list must be updated first. After that it calls Display to rebuild the query text. If the sender isn't a button with a collection, it returns early. I'll wrap the work in a try/catch that logs through CMSLogger, as elsewhere.

One thing still needs a look: MoveAddTermButton when the last remaining row is removed and the list is empty. Remaining rows are probably not re-laid out, so gaps may stay. A test should confirm that clicking Remove drops only its own row's controls and query contribution.